The data sync writes the wrong rows into its local tracking tables. For the ROAHEAD, customer2, customer and custinvt syncs, it records the whole fetched chunk as sent, even though only the records not yet tracked locally were pushed to the live server. The local tables then gain duplicate keys, possibly insert failures, and an inflated picture of what was sent. After a successful push, the local tracking tables should gain exactly the records that were actually sent, so later runs compare against an accurate history.

In each of the four sync blocks the code does the same thing. It reads a chunk of live data into `data`, compares it with what the local table already holds in `existingData`, and keeps the records not yet seen as `uniqueData`. The client insert methods that are visible, `InsertCustomer2`, `InsertCustomer` and `InsertCustinvt`, receive `uniqueData`. Then, when `count > 0`, `_local.Execute` inserts the key columns from `data` into the local table. That is the bug. The local bookkeeping receives every record in the chunk, including those that were already tracked and were never sent this time. Depending on the local schema, this either creates duplicate key rows or makes the insert fail partway through. The Debug log line already prints `data.Count` and `uniqueData.Count` side by side, so the two were clearly meant to be different sets.

The fix is to pass `uniqueData` to the local insert in all four places. I'm keeping the `count > 0` guard as it is. The comment above the ROAHEAD block says a chunk that sent nothing is compared again on the next run, and that behaviour stays correct. I also thought about filtering inside the SQL with something like `INSERT ... WHERE NOT EXISTS`. But the code has already computed the set difference in memory, and reusing it keeps local writes matched exactly to what went to the live server.

One edge case is when `count` is positive but smaller than `uniqueData.Count`, meaning the server accepted only some of the records. Recording all of `uniqueData` would then mark as sent some rows that never arrived. That was also true with `data`, so this change doesn't make it worse, but the return semantics of the client methods still need a look. Another case is a `uniqueData` that contains duplicates within itself. If the live chunk can repeat a key, the local insert could still collide. I should check how `uniqueData` is built in each block. The Customer2 block inserts both `PRICUSRID` and `CUSTNO`, and `uniqueData` has to carry both properties for the Dapper-style parameter binding, which it should because it is a subset of the same model list. The customer block uses `Customer2Model.CUSTNO` for its column name, which looks odd. It is unchanged here and probably matches the actual model.

A test should seed the local table with part of a live chunk, run one sync pass with a stubbed client that reports a positive count, and then assert two things. The local table should end up with exactly the union of the old keys and the new keys, with no duplicates. The rows added should equal the unique records passed to the client. A second pass over the same data should insert nothing.